Every test class in the BaseBuilder test suite builds its own game scaffolding. Each saves the building file and creates a furnishing grid, the item registry or the loading-bay material, with small differences between classes. The creative-mode preference is reset in only one class. Tests should all start from one consistent game setup, so they stop drifting apart and stop depending on which tests ran earlier.

Today BaseJobTests.WithBase passes a beforeLoad callback that saves the world with Codec.Save. It then builds a "Barn" Property with a child Grid and Tile and creates the "loading bay mat" material. PlacementJobTests, SurfaceAndGroundJobTests and SaveJobTests each do their own variant: some add the Registry, some register the tile, some add Tiles directly. BuildingControlTests is the only one that forces CreativeMode off, yet that preference outlives other tests. The cause is that Game offers only a beforeLoad hook, so each class reinvents the environment.

I'll move all of this into Game's constructor. It gets an optional save world, written before the scene loads. It also always creates the Registry, a property grid with a registered tile and the loading-bay material, and sets CreativeMode to false. WithBase then becomes a plain method returning new(save: w). One thing I still need to check is whether BaseJobTests relied on the Property parent with propertyCode "barn", which the shared grid no longer has. Existing tests should pin down that floors still copy the grid and kits are still counted.